When a match ends while the client is connected to Photon but not inside a room, as can probably happen in the tutorial or another offline match, the game tries to leave a room it isn't in. It then never goes back to the main menu and the reward screen. Every way a match can end should return the player to the reward screen after the short delay, and should count a won game for the rating prompt exactly once.

Two places in Game end a match, and each carries its own copy of the same tail. The first sets the match result and then, inline, bumps "GamesWon" on Victory and sets the coming-from-game flag. The second sets Victory or Defeat based on winnerName and place, then repeats the win counting, SetRewardScreen, SetComingFromGame and the 3-second AddMethod coroutine. That coroutine picks its exit by checking PhotonNetwork.connected. Being connected doesn't mean being in a room. When there is no room, LeaveRoom probably never leads to OnLeftRoom, so the scene never changes. The right test is whether PhotonNetwork.room is non-null. In that case leave the room and let OnLeftRoom take over, and otherwise load "MainMenu" directly.

I don't want to fix the condition twice and risk the copies drifting apart again, so I'm moving the tail into one EndMatch method that both paths call right after setting their result. EndMatch reads the result back through GetMatchResult, so counting wins works the same whichever path set it. Nothing else in these paths should change: the rewards, the places and the delay stay as they are. A test should end a match with Photon connected but no room and check that MainMenu loads. It should also check that a room match still goes through LeaveRoom, and that one victory adds exactly one to "GamesWon" on each path.